The data-access code in MassMail.Core opens a SQL connection, runs a stored procedure, and closes the connection only afterwards. If the procedure throws, for example on a timeout, a constraint violation or a bad reader field, the connection stays open and the command is never disposed. Under repeated failures this can drain the connection pool. Every load and save path should release its connection and command whether the call succeeds or fails, and the results returned on success should stay the same.

In this group collection class, the load methods call `cmd.Connection.Open()`, run `ExecuteReader`, fill `Group` objects in a loop, and then close the reader, close the connection and dispose the command. Those cleanup steps run only if nothing throws before them. The third method, which runs a `RecipientGuid` procedure with `ExecuteNonQuery`, has the same weakness. It also never calls `cmd.Dispose()`, even on success. The same sequence repeats across the group, recipient and setting classes, so the fix has to go into all of them.

I'll wrap everything after `Open()` in try/finally, with `Connection.Close()` and `Dispose()` in the finally block. The reader stays inside the try and is still closed there. I considered `using` blocks, which would be more idiomatic. But the command is built with its connection inline (`new SqlCommand(..., new SqlConnection(...))`), so a `using` would need a restructure in every method. I'd rather keep each edit small and uniform so the many call sites stay easy to review. Closing the connection in the finally also ends any reader still open on it. Leaving `Open()` outside the try is fine, because if it throws there is nothing open to close.

The other classes get the same treatment. In `Group`, the `SaveLinks` summary says the command is not disposed; it will be now, so that sentence comes out. A test should force a procedure to fail, for example with an invalid GUID or a missing procedure, and then assert that the connection's `State` is Closed. It should also check that successful loads return the same collections as before.